In "DTM" mode, RunProcess stops right after the Google Earth check and the transformation library load, so none of the later steps run. I want "DTM" to go through the same flow as "image + DTM", with the progress bar, status and final result, but without inserting any image. As things stand, the plain DTM mode does nothing useful.

Right now RunProcess handles "image", "DTM" and "image + DTM". As its own summary says, plain "DTM" returns right after the Google Earth check and LoadTrasLibs. Only "image + DTM" enters the block that shows StatusProgressBar and the "please wait" status. So the DTM-only path never reaches the point handling or sets the result. My fix is to let "DTM" into that block as well and to keep it out of the image part.

Further down, the three corner points go through TrasformaPtArray. A zero return there means no image is inserted. In DTM mode no image is placed, so I skip the transformation and set result to true directly. Otherwise a failed or pointless transformation would make a DTM-only run report failure. In that mode first, middle and last keep their source coordinates, so I need to check that nothing later reads them as transformed. The status text still says the image is being inserted, which probably deserves a look. Tests should cover three cases: "DTM" finishes with result true, never calls TrasformaPtArray and inserts nothing; "image + DTM" behaves as before; "image" stays unaffected.